The doc comments on the Estado and Tipo properties misstate their default values. They name Valido and Vacio as the first enum members, but the first members are Existente and Existentes. Anyone relying on these comments gets the wrong idea of an unset level or proposal, so the comments should name the real defaults.

Estado is an EstadoNivel and Tipo is an OrigenPropuesta, and neither gets an initializer. Each therefore starts at the enum's zero value, which is its first member unless explicit values say otherwise. The summaries claim that value is Valido for EstadoNivel and Vacio for OrigenPropuesta. The enum declarations, as I understand them, list Existente and Existentes first. So the comments are simply stale, while the runtime behaviour is already correct.

I could add explicit initializers instead, so the default no longer depends on member order. That would be a behaviour change, though, and the need here is only to document what already happens. I will correct the text only. I still need to check that neither enum assigns explicit numeric values that would make a later member zero. A small test could pin the defaults by asserting that a freshly constructed object has Estado equal to Existente and Tipo equal to Existentes.